Two bugs in the menu's gamepad handling. When more joysticks are connected than there are player slots, refreshing the gamepad toggles runs past the end of the toggle array. Also, switching a player's gamepad off leaves the previous control value in place instead of the keyboard selection. Both should behave correctly.

The refresh loop walks gamepadList.Count and indexes gamepad[i] directly. With five pads attached and fewer toggles, it indexes past the end of gamepad and throws. I'll bound the loop by both counts, so extra joysticks are ignored and the first slots still get enabled for non-IA players. A test should connect five pads, advance a frame, expect no error, and check that slot 3's toggle is interactable.

In the gamepad toggle handler, DropControl(n) runs before UpdateControl(n). The comment says it stores the current dropdown value before the options are rebuilt, but that captures the old mode's value. So turning the gamepad off after picking keyboard control 2 stores the wrong value. Calling DropControl after UpdateControl reads the value from the rebuilt dropdown for the new mode. The test should set control 1 to 2, turn its gamepad on, then off, and expect playerGamepad[1] to be -1 and playerKeyboard[1] to be 2.